The music and beat-tapping code now lives under the PGMusic namespace, and the tween-scale animation type is under CalviNor.UIAnimation. The menu controller still uses the old DalriTra and bare UIAnimation names, so it no longer compiles against them. The boss-fight menu button needs to keep showing its combo progress fill, the combos-left text and the exclamation mark.

In the menu controller, the boss-fight button's fillAmount is the current combo divided by ComboUnlockBossFight, cast to float. For example, a combo of 30 against 120 gives 0.25. The combos-left text is the localized "txt_combos" followed by ComboUnlockBossFight minus the combo. Both read the combo from DalriTra.TapWithBeat.instance.Combo, and the exclamation mark field is typed as UIAnimation.UITweenScale. TapWithBeat is now declared in PGMusic, and its instance getter still falls back to FindObjectOfType. Code elsewhere, such as the boss-fight tutorial and the achievement controller, already calls PGMusic.TapWithBeat.

I'll fully qualify the names in place rather than add using directives, because the file already spells out namespaces inline and a using for PGMusic could make other names ambiguous. The field needs CalviNor.UIAnimation.UITweenScale. I should confirm the serialized reference in the scene still binds once the type is qualified. The logic doesn't change, and ComboUnlockBossFight still has to be nonzero for the fill to make sense. A test should check that a combo of 30 against an unlock value of 120 gives a fill of 0.25 and a text ending in 90. I'll also search for any other DalriTra references.